When the stored second URL of the external service registrations is moved onto type 9 certificates, every certificate without an authorization address gets the same value, taken from whichever registration comes first. When several registrations exist, each linked to its own certificate, most certificates end up with the wrong address. Each certificate should instead receive the URL2 of the registration that belongs to it. Certificates that already have an address must keep it.

The migration block only runs when some RegExternalService row for service 69F7F3ED-… has a non-null URL2. Inside it, the UPDATE on Certificate sets AuthorizationURL from a subquery that joins RegExternalService to its own Certificate alias C. That subquery never refers to the row being updated, so it is uncorrelated. It returns one arbitrary URL2 via TOP 1, and that value is written to every type 9 certificate whose AuthorizationURL is null. The existing comment even admits this. The cause is the self-contained join. The fix is to correlate the subquery instead, comparing R.Certificate_GUID to Certificate.CertificateGUID of the outer table and dropping the inner join to the separate Certificate alias. I keep the service GUID filter and the not-null check. I keep TOP 1 as a guard in case one certificate has several registrations, where the pick among them is still arbitrary.

There are edge cases. A type 9 certificate with no matching registration now gets a NULL subquery result, so it stays NULL instead of receiving some other certificate's URL. A certificate linked to a registration whose URL2 is NULL also stays NULL. The order still matters: the copy must run before URL2 is cleared in the same block, and that order does not change. I need to rewrite the comment to match. A test should use two certificates linked to two registrations with different URL2 values and check that each gets its own. It should also check that a certificate with no link stays NULL, that a preset AuthorizationURL is untouched, and that URL2 ends up NULL afterwards.